Marketplace identifiers are named differently across the code. The synchronization service, the product repository and the database seeding each refer to Ozon, Wildberries and Yandex Market by their own names. Yandex, for example, appears under two different names. That makes it easy for a price rule, a sync status or an enabled-marketplace check to silently miss because two places disagree on the code. I want one shared, consistently named set of marketplace codes used everywhere: sync, seeding, repositories and tests. The values already stored in the database must keep matching.

Today the synchronization service decides everything per marketplace by comparing strings against constants on `Marketplaces`. `NormalizeMarketplace` maps incoming text to `Marketplaces.Wildberries` or `Marketplaces.Yandex`, and falls back to `Marketplaces.Ozon`. The same constants pick the branch in the run itself: the Yandex connection check when not in dry run, the Wildberries mapping lookup, and the Yandex existing-offer filter. They also drive which prices get updated, the list of enabled marketplaces and `ValidateMarketplaceSettings`. The product repository compares against `Marketplaces.YandexMarket` instead, and `DatabaseInitializer` seeds the Stopit price rules with `Marketplace.Ozon`. So three spellings describe one concept.

The risk is drift. I still need to confirm whether `Marketplaces.Yandex` and `Marketplaces.YandexMarket` currently resolve to the same string. Even if they do today, nothing ties them together. A rule saved under one and looked up under the other would simply not be found. In the initializer, `Marketplace = Marketplace.Ozon` inside a `PriceRule` initializer reads awkwardly, because the property and the type share a name. That is probably part of why a separate singular holder exists at all.

I'd rather introduce one static class of codes, `MarketplaceCodes`, with `Ozon`, `Wildberries` and `YandexMarket`, than keep `Marketplaces` and add aliases. Aliases would preserve the two Yandex names and leave the confusion in place. A name that says "codes" also avoids clashing with the `Marketplace` property on `PriceRule`. `YandexMarket` matches the settings naming (`YandexMarketEnabled`, `YandexMarketApiKey`) and the product column `YandexMarketSyncStatus`, so it is the one to keep.

The string values matter more than the names. Price rules and possibly sync logs persist the marketplace as text. If the Yandex code's value ended up different from what existing databases hold, rules for Yandex would vanish after upgrade. So I have to make sure each new constant carries exactly the value the old one did, or else add a data fix. The comparisons stay `OrdinalIgnoreCase`, and the unknown-input fallback to Ozon in `NormalizeMarketplace` stays as it is. I'm not changing that behaviour here.

Beyond this file, the product repository's status branching and the initializer's seed rows need to switch to the new codes. Every other reference to the old holders also has to move: UI pickers, the price rule repository, and the marketplace clients if they use them. Then the old types can be deleted so nothing can reach for them again. The compiler will flag stragglers once they are gone.

For tests, I want the sync path pinned end to end with the shared codes. Use a CSV supplier, save price rules under the Ozon code, then run a dry run followed by a real run against a fake HTTP handler. Then assert that the rules applied, the product's Ozon status and stock were written, and the supplier status and log entry read correctly. A data test should check that the seeded Stopit rules are returned by `GetForSupplierAsync` with the Ozon code. That proves seeding and lookup agree on the same value.